Fetching a wave's units currently has a side effect: placeholder entries (level 0 and ID ≤ 0) are replaced with nulls in the stored wave data. After that, unit counts and serialisation see nulls instead of placeholders. Reading a wave's units should leave the stored data unchanged.

Right now the getter loops over `waves[waveIndex].units` and writes null straight into that list for every placeholder, meaning a non-null unit with `level == 0` and `ID <= 0`. Only after that does it return `ToArray()`. So a plain read rewrites the model. Any later code that counts units or serialises the wave sees nulls where placeholders used to be, and the outcome depends on whether someone happened to call the getter first. I'll copy the list to an array first and null out the placeholders only in that copy. That keeps the caller's view the same, with nulls in place of placeholders, while the stored list keeps its placeholders. Dropping the nulling altogether would change what callers receive, so I won't do that.

The index guard and the null return for an out-of-range `waveIndex` stay as they are. Entries that are already null pass through unchanged. This is a shallow copy, so the UnitData objects themselves are still shared with the stored list. A test should call the getter and check two things: the returned array has nulls at the placeholder slots, and the stored list still holds the placeholders afterwards. Calling the getter twice should give the same result both times.